The item history view only ever shows the locally stored versions, even when the app is online. Versions sealed under the vault key also show up blank, as "Saved version" with no password. History should load the server's versions whenever a live connection exists, and show real fields for every version.

Today the shell builds a HistoryViewModel, calls LoadLocal against the vault, and shows it. Nothing fetches the server page, even though the view model already has a LoadAsync that takes a HistoryClient. The sync host owns the client and a _session semaphore that serializes sharing calls against sync. So the server load belongs on the host, next to RevokeMemberAsync and the other WithSharingAsync callers, using the same turn-taking. WithSharingAsync itself is shaped around SharingClient and uses ConfigureAwait(false). The view model mutates an observable collection, so I need a separate method that stays on the caller's thread rather than reusing that helper. When offline, or when _client is not connected, it simply returns, and the local list stays.

The blank entries come from HistoryVersionEntry reading only envelopes whose first byte is 2. I need an opener delegate that VaultImportExport can satisfy, which means extracting a TryOpenVersion from its metadata reader. The view model then threads that opener through the local, server, restore and reveal paths. A test should check that LoadHistoryAsync is a no-op while disconnected and doesn't run concurrently with a sync.